The settings validation routine reuses a single integer variable called `port` for every numeric check. That includes the baud-like range at index 1, the window size limits, the theme indices and the history seconds, and none of them is a port. A bool scratch variable is also named in a style that doesn't match the rest of the code. Anyone reading the validation gets misled about what each value means. The wanted outcome is clearer, neutral names for these scratch variables with exactly the same validation behaviour. This matches naming cleanups being made elsewhere in the project.

Right now the loader copies saved values over the defaults and then checks each slot. Integers go through `int.TryParse` into one shared local called `port`, and bools go through `bool.TryParse` into `bool_value`. The `port` name makes sense for none of the slots. Index 1 must fall between 300 and 1,000,000, indices 2 and 3 only need to parse, 26 and 27 have lower bounds of 360 and 150 with a cap of 10000, 19 and 20 must fall within the meter theme counts, and 23 and 24 must fall between 1 and 30. A reader could easily assume some slot holds a network port, which is wrong here.

I'll rename `port` to `number` and `bool_value` to `flag`. I'm keeping one shared scratch variable per type instead of moving to inline `out var` declarations per check. Inline declarations would also work, but they would change the shape of every line. This is meant to be a pure rename, so the diff stays small and easy to review. It also matches the other local renames going into the project, such as `b` to `builder`, `l` to `label`, and `auth` to `signedOut`.

Every comparison, bound and fallback has to stay byte-for-byte the same. That covers the `<` versus `<=` choices, the `>= ThemeCount` checks, and the literal fallbacks "0", "10" and "5" next to the `defaults[...]` ones. The legacy mapping of "CASCADE" to "SSB" and "CW" to "BARS" for index 18 is untouched, as is the later invariant-culture `double` parse of index 25 into `level`. I also need to catch every use of `port` in this method so that nothing still refers to the old name. The method should have no other `number` or `flag` local that could clash. The rest of the method, past the visible part, still needs a quick look.

No behaviour changes, so existing tests should pass unchanged. A useful test would feed boundary values through the loader: 299, 300, 1000000 and 1000001 for index 1, 359 and 360 for index 26, 0, 1, 30 and 31 for index 23, and a non-boolean string for index 8. It should then assert that the same slots fall back to their defaults as before.